The SN8C disassembly server numbers each row by its offset from the "begin disassembly code" marker, not by its actual line in the listing file, so the debugger has to correct the numbers afterwards. The server itself should report the real listing line, so PC and breakpoint lookups match the file as it is opened.

Today GenerateDebugLineList only starts counting once it finds the marker line. The inner loop increments lineNum for every line after the marker, matched or not, so the third line after the marker gets 3. The Sn8c debugger then runs ToFileLines, which rereads the whole file and finds the marker's index. It adds that index plus one to every LineNum in ListFileLineList, AddrMap and each FileMap line list. That means a second pass over the file and three places to keep in sync. The fix belongs in the counter itself. If I increment lineNum at the top of the outer loop, the lines before the marker and the marker line are counted as well, so each row's LineNum is already its 1-based line in the listing. ToFileLines and its System import can then go.

The marker check stays IndexOf > 0, and blank lines still count. Other callers of DebugAsmServerSn8c may depend on the old offset numbering, so I still need to check them. The test should assert listing lines directly: row 0 at 10 and row 2 at 13. It should also cover breakpoints on listing lines 13 and 12 resolving to address 2, and rows before the marker returning -1.